The console "send" command can only pass an int, a float or a plain string to a GameObject's SendMessage. Methods that take a Vector2 or Vector3 cannot be driven from the console. Comma-separated numbers such as "1,2" or "1,2,3" should arrive as the matching vector type.

Right now the "send" case joins everything after the method name into `text`. It then tries `int.TryParse`, falls back to `float.TryParse`, and otherwise passes the raw string. A value like "1,2,3" fails the int parse, but `float.TryParse` accepts the commas as group separators and reads it as 123, so it reaches the receiver as a float. A method expecting a Vector3 then gets the wrong argument type. When fewer than four words are given, SendMessage is called with no argument, and that path stays as it is.

I'll split `text` on commas and parse each piece as a float, using NaN as the marker for a piece that fails. If every piece parses and there are exactly two or three pieces, I build a Vector2 or Vector3. Otherwise the vector is null and the existing int/float/string chain runs unchanged. A single number splits into one piece, so it still goes through that chain and stays an int or float. Four pieces fall through to that chain, where the float parse reads "1,2,3,4" as one number, and any non-numeric piece still falls back to the string. One edge case: a literal "NaN" component would also fall back to the string.

The float parse still uses the current culture, so how comma-decimal locales behave needs a look. Tests should cover "1,2" becoming a Vector2, "1,2,3" becoming a Vector3, "5" staying an int, "1.5" staying a float, "a,b" staying a string and "1,2,3,4" becoming a float.